The comments in the HVScrollView code refer to other partial-class files by bare numbers like "13.cs" and "11.cs". That tells a reader nothing about what those files hold, and the references go stale whenever files are renamed. I want each cross-reference to name the file by what it contains (the drop-and-pan interception, and the layer image view's actions and touch handling), so someone tracing pan, pinch and drop behaviour can find the right code directly.

HVScrollView is the editor's outer FrameLayout. It pans and pinch-zooms the LayerRelativeView. Four comments here point readers elsewhere. The class header says the drop of gallery objects and the pan interception live in "13.cs". The bScaling field says objects take no touch during a pinch per "11.cs". CanPan claims the same conditions as the interception in "13.cs". OnTouchEvent describes touches that "13.cs" intercepts once a drag passes the slop. Those numeric names describe nothing. The other partial files are being renamed to descriptive names, so these pointers would now lead nowhere.

I'm only updating the comments to the new names. The interception and drop code becomes InteractiveDesignActivity.HVScrollView.DropAndPan.cs. The touch-suppression code becomes InteractiveDesignActivity.LayerImageView.ActionsAndTouch.cs. In the CanPan and OnTouchEvent comments I use the shorter HVScrollView.DropAndPan.cs to keep lines readable, and I rewrap the bScaling and OnTouchEvent comments where the longer names overflow. No code changes here, so behaviour is untouched and no test is needed. The real work is elsewhere: the files themselves need renaming to exactly these names, and any other comments in the project that cite numbered files probably need the same sweep. I'll also check that CanPan's conditions really still match the interception code in the renamed file, since the comment claims they are the same.